Redirect-sign sessions cannot be used yet. Every call on the redirect-sign engine fails with "not available", so an integrator cannot create a session and a desktop signer cannot pick one up. The engine needs somewhere to keep sessions by id while they run. A session that is not being signed should end as Expired when its time runs out. Ended sessions, with their results, should stay readable for a configured retention period and then go away. Memory should not grow without limit, and concurrent requests must see consistent state.

Today the session engine has no state at all. Each member throws NotSupportedException, and the constructor only holds the hash-only session. Before I can write create, prepare, complete and result lookup, I need an in-memory store keyed by session id. The entity class has mutable Status and RetainUntil and is documented as changed under a lock on the instance, so the store has to follow that rule too. I'll use a ConcurrentDictionary with ordinal comparison. Add throws RedirectSessionConflictException on a duplicate id rather than overwriting a live session.

I'm folding expiry into lookup instead of running a separate timer. Find takes the entity lock. If RetainUntil is null, the status is not Signing, and the current time is past ExpiresAt, it marks the session Expired and sets RetainUntil to now plus retention. It then calls onExpired so the engine can post the callback. A Signing session is never expired mid-signature. A session is returned while RetainUntil is null or the current time is not past it. Otherwise it is removed outside the lock and null comes back, so callers treat dropped and unknown the same way. Sweep just runs Find over a snapshot of the keys, which covers sessions nobody asks for again.

One edge case is that onExpired runs inside the lock, so the callback must not block on the same entity. The engine probably has to queue delivery. Tests should check these cases. A duplicate Add throws. A pending session past ExpiresAt comes back Expired exactly once, with one onExpired call. A Signing session past expiry stays Signing. A session past RetainUntil gets removed.